In the pre-power-transfer FOD test step, when the tester's response lacks the decoded FOD value element, the check passes even though nothing was verified. The step then crashes with a null reference while writing its description. This happens in both the FOD/QF and FOD/RF branches. A missing element should instead make the step report FAIL, and the description should still be written without throwing, so a test run finishes and gives a clear verdict. Right now a bad or incomplete response can look like success, or the run stops on an unhandled exception.

In both branches, the result of `GetQIdecodedElement` goes into `dEle`, and the range check compares `dEle?.ParamValue` against the nearest value minus 1 and plus 1. When `dEle` is null, the null-conditional gives a null nullable value. Every lifted comparison with null is false, so neither bound trips and the else path records PASS. Right after that, `dEle.ParamValue.ToString("#0.##")` dereferences `dEle` with no guard and throws. So a missing element produces either a misleading PASS or a crash.

I want a missing element to fail, so I test `dEle == null` first, then compare `dEle.ParamValue` directly. Short-circuit evaluation stops the comparisons from running on null. Another option is to return early or skip the step when the element is absent. But the step is already built around recording FAIL or PASS and then a description, and an absent value is exactly the case where the tester did not respond correctly. For the description I use `dEle?.ParamValue.ToString("#0.##")`. That yields null when the element is missing, and string concatenation treats null as empty. The text then reads "Tester set FOD/QF value to " with no number, which is acceptable beside a FAIL result and no longer throws. I apply the same change to the FOD/RF branch so the two paths stay consistent.

A test should build a message without the decoded element and check three things for both branches: the result is FAIL, no exception is raised, and the description is still set. It should also keep the boundary behaviour: values exactly at nearest ±1 pass, and values just outside fail.